CopyStringMap carries redundant pointer casts. Its locals are already typed as StringMapHash pointers, yet they are cast to that same type again when passed to CopyDictionary. This noise makes the interop helpers harder to read and review. The casts should go, with no change in behaviour.

CopyStringMap reinterprets self and other as StringMapHash pointers and stores them in temp1 and temp2, which are already declared as StringMapHash pointers. It then casts both back to that same type in the call to CopyDictionary. The cast does nothing. The compiler treats a pointer-to-same-pointer conversion as identity, so dropping it cannot change which overload binds or what code is emitted. I keep the two real reinterpretations from StringMap, because those are the meaningful conversions, and I keep the return of self so calls can still be chained.

The same pattern shows up elsewhere in Module1: identity casts in ClearStringMapHash, ReallocateVector, BuyStringPairListHeadNode and the rehash path, plus explicit float casts on a uint dividend. In the float case the divisor cast already promotes the division. That promotion is the one cast I must keep so the division stays float. No new test is needed. Existing map-copy tests should still pass unchanged, confirming it is purely a cleanup.